The book reader example keeps its open counter in a field named `iiiii`. The counter decides which of the two sample PDFs is shown next, and the name says nothing about that. Give it a descriptive name so readers of the sample can follow the toggling logic. Behavior must stay exactly the same.

The example holds two hard-coded PDF paths in `books`. An int field, `iiiii`, starts at 0. Both the load handler and `Button_Click` index `books[iiiii % 2]`, call `OpenPDFFile`, and then increment the field. That makes it alternate between the two books: the first open on load shows the first path, and each click after that switches. The name `iiiii` hides this, even though the comment in the load handler already explains it as "the counter". I'll rename it to `openCount`, because it counts how many times a file has been opened and the modulo comes from that count.

This is a rename only. The field type and initial value stay the same, and so do both uses and both increments. I could factor the duplicated open-and-increment code into one helper, but I'm keeping this to naming. Nothing outside this class should refer to the field since it's private by default, though a quick search for `iiiii` elsewhere is worth doing. The existing comment still holds as written. The only thing to confirm afterwards is that the first, second and third opens still go to the first, second and first books.